Role attribute values in the role info message are being widened so they can carry larger values. The character module still needs to build and keep reading the army rank and player level from those attributes as plain integers, exactly as before.

Right now the character module assigns `roleInfo.m_awRoleAttr[46]` straight into the int `armyLvl`, but only when `m_awRoleAttr_arraylen > 46`. It also passes `m_awRoleAttr[1]` straight to `TalkingDataFacade.Inst.SetPlayerLevel`. The element type of that array is probably becoming wider than int in the message definition. If so, both implicit conversions stop compiling. I could widen `armyLvl` and the facade's parameter instead, but that would ripple into every caller for values that are small ranks and levels. An explicit `(int)` cast at the two read sites is the narrowest fix.

The cast truncates silently if a value ever exceeds int range. That is acceptable for rank and level, but it should be noted. The length check and the fallback to rank 0 stay as they are. Other readers of `m_awRoleAttr` still need a look for the same conversion. A test should feed role info with known values at indices 1 and 46. It should confirm the rank and the reported level come through unchanged, and that rank stays 0 when the array has 46 or fewer entries.